Endless mode runs as tower defense from the start, but exploration flowers near the start can probably still come up during it, and the endless tests never check this. An exploration flower beside the start should stay down throughout the tower-defense game.

The endless test scene sets up the endless and level settings but adds no ResourceManager and no flowers, so exploration spawning is never exercised there. In ResourceManager, the exploration spawners are held back only while `_tdSpawnCoroutine` is not null. In endless mode that coroutine is probably not running yet when this check happens, so exploration flowers could start. I am changing that check to use `enemyLevel.isTowerDefenseStarted`. Whether that flag is already true at that point in endless mode still needs a look.

For the test, the scene setup gets a "LevelManagers" object carrying a ResourceManager. It also gets a mana fade-in flower at x 3, at the scene root and not spawned at start, which makes it an exploration flower. After the 305 frames, with the status at IN_GAME and before the first wave is cleared, the test asserts that the flower's `resourceTrigger` is disabled. The resource HUD test shows the same kind of flower gets its trigger enabled in an ordinary level, so a disabled trigger here really means it was held down.